Saved crafts do not survive a machine whose culture writes decimal commas. Fractional part settings such as a control surface's deflection limits or strut anchors come back wrong, because their fields are comma-separated too. The world generation also has loose ends. Height-map erosion should visibly wear the terrain down rather than just lower its peak. Regenerating terrain with fewer chunks should remove the old ones. A streamed terrain mesh that moves with the player should keep the same height at every point it shares with the previous build, so the ground does not jump. The world tests should prove all of this.

The serializers for `ControlSurfaceSerializer`, `AxisResponse` and `Strut` join their numbers with commas. They write and read floats in the current culture, so a German locale turns 2.5 into "2,5". That splits into two tokens, and every later field shifts. I am changing those classes to write and parse with the invariant culture. On the test side, `PartFormatsReadBack` and `StrutLastsFromBuildToFly` need to run under de-DE. Otherwise they pass on an English machine and prove nothing. The `Play` base class now remembers the current culture and restores it in `Dispose`, so I can set `CultureInfo.CurrentCulture` at the top of each test without leaking into others. The fine deflection also has to become 2.5 instead of 3. A whole number never prints a decimal separator, so the old value could not expose the bug.

The erosion assertions I have today are weak. For the diamond-square map, the test only checks that an eroded, smoothed map has a lower maximum than a smoothed one. That says little about whether erosion does its job. What I actually want is an eroded map that is rougher-free: its summed neighbour differences, via `Rough`, should be below the plain map's. The eroded map should also stay inside the 0 to 0.7 range like the others. I am adding a zero-prominence map to the range check, since the comment's claim is that with no prominence the lowest cell sits at 0, and it still must not go negative.

For the fault map, the old check was only that erosion changes the output and gives the same output for the same seed. That is true even if erosion did something nonsensical. I am extending the `Fault` helper with optional height and smoothing parameters, keeping the existing calls' defaults of 0.8 and 2. That lets me build a map with tall steps (height 10) and no smoothing. On that map, erosion should clearly reduce roughness and stay deterministic for the same seed. Smoothing would blur the steps first and hide the effect, which is probably why the plain default map was not a good probe.

The chunked terrain test regenerates with five chunks and counts `LPPTerrain` children. I am adding a step that sets `chunks` back to 1 and regenerates, then expects a single child. Shrinking is the case where stale chunks would remain if generation only ever adds. The test keeps its check that `PlayerLoop.exceptionCount` is zero, since destroying children mid-generation is a likely place for errors.

For the streamed mesh, the existing test moves the pig to z 60 and checks the bounds recentre. I am going to capture the vertices, then move to z 135 and take them again. For every pair of vertices whose x and z agree within 1e-3, the heights must match to three places. The move to 135 is meant to leave an overlap with the z-60 build. To keep the test from passing vacuously, I am requiring more than 100 shared points. That count depends on grid spacing and view distance, so it needs a look if those settings change.

Other test files change alongside this: placing with symmetry, dropping held parts, context-menu slider range and layers, and single detachment. Those belong to their own suites. Here I stay with the world, height-map and part-format behaviour, and check that the new `System.Globalization` import is the only extra dependency the file needs.